A manifest path can still reach the installer's own ".miralor" folder by spelling it differently, such as ".MIRALOR" or ".miralor. ". On file systems that ignore case, or on Windows, which drops trailing dots and spaces, these open the same folder. Such paths should be refused.

Right now `Safe.IsPath` splits the path on '/' and rejects a segment only if it is empty, ".", "..", or exactly ".miralor". The ".miralor" check is an ordinal pattern match. So ".MIRALOR/installed.json" passes, and so does "a/.miralor. /x". Yet on a file system that ignores case, or on Windows, which strips trailing dots and spaces from a name, either one resolves to the real folder. Listing more literal spellings can never be complete. Instead I'll reduce each segment to what the file system would see: trim trailing '.' and ' ' with `TrimEnd`, then compare to ".miralor" with `StringComparison.OrdinalIgnoreCase`. The "." and ".." checks stay as they are, ahead of the new test.

This should reject only that folder name. A name like ".miralor.x" or "x.miralor" still passes, because only trailing characters are trimmed. Since `Safe.Check` probably goes through `IsPath`, I'll extend the bad-path list in `Check_refuses_a_bad_path_or_chunk` with ".MIRALOR/installed.json" and "a/.miralor. /x". That way both case folding and trailing-character trimming are pinned down, including at depth. The doc comment should also explain why.